Taps are not being recognized: if the finger moves even a pixel between touch-down and lift, the touch no longer counts as a tap, so taps and double taps fail on real devices. Taps with tiny drift should register, and the start tests should guard this.

InputTouch scales its same-touch, double-touch and flick thresholds by the shorter screen side. The same-touch ratio is only 0.0003, which on a 640-pixel side is about 0.19 px. Any real drift is larger than that, so the touch stops counting as a tap. The fix raises the ratios a hundredfold, to 0.03, 0.01 and 0.05, which gives about 19 px for a tap on that side. I am keeping the ratio-of-screen approach rather than switching to fixed pixel limits, because the scaling itself is fine and only the constants were off.

The start test should drive this through the real frame loop. It sets a Began touch at (100,100), runs a frame, then sets an Ended touch at (101,101) and runs another frame. It does this twice, asserting that DetectTriggerOfSingleTouch reports a tap for finger 0 each time. After both taps it asserts IsTriggerOfDoubleTouch(0). The second tap lands where the first did, so the tighter double-touch ratio should probably still be met. At the end the test clears touches, so a leftover touch cannot leak into the quit-and-restart check that follows.